The lottery tests trigger a draw by calling LotteryUI's startShake method directly. That skips the phone's accelerometer, so the tests never check that physically shaking the phone starts a draw. The script driver should be able to simulate a real shake so the tests exercise the real input path.

Right now LotteryTests drives the draw with "LotteryUI startShake". The driver treats that as an object-and-method call. It finds the active object and invokes the method. Whatever code in the game reads acceleration and decides a shake happened is never run. A broken threshold or a misread axis would still pass. The driver already simulates input through Engine for keys and touches. It has no way to move the accelerometer.

I want a "shake" command in Program. It sets Engine.Acceleration to a large vector, steps one frame, resets it to zero, and steps again. That is one frame with a spike and then a settled frame, so detection code that looks for a spike, or compares against the last reading, sees a clean edge. I am choosing (3,3,3) on the assumption that it clears the game's threshold, and the test will show whether it does. I also need to update the doc comment and the usage message.

Both tests then switch to "shake". The success case should still give "J22战机x1" and record the purchase. The failure case should still leave awardNum empty and Money at 2000.